There is no way to read the controller's message queue from the library. When the controller refuses a command, such as a write to a missing variable or an out-of-range table write, the only sign is a failure code; the controller's own explanation cannot be fetched. Callers need a call that returns a chosen number of queue entries, each with its error code, object name or message, date, time and task name.

The reply parser already has a getmessagequeue case that decodes the entries into an aryMessageEntries array, including the subroutine names. It never stores that array on the item and never marks the item successful, and VariantData has no field that can hold message entries. So I add an msgary field to VariantData, store the decoded array in aryVariantReadWriteData[0] and call SetFlags(true, 0). The public method then follows the pattern of the other readers: it takes objLock, builds one item with NewItemList, and maps a nonzero ReadSingleItems result to CommunicationFault and an unset bSuccess to ItemFault. SetRead leaves objVariantArgument untouched, so I assign the requested entry count after calling it. The doc comment gives 1000 as the most entries a read can return. The out array stays null on any result other than Success.

A test should make the controller refuse two commands and then read the queue. It should check the order, the error codes and the message texts, check that the date matches the controller clock and the time has the form hh:mm:ss, and check that after WriteClearControllerMessageQueue a new read returns an empty array.